The comma-separated id parser is named as if it belonged to the progress area and dealt with SQL. It actually parses id lists for flowcharts, node copying, role responsibility, statistics and debug-log items. Its name should say what it does, so that readers of these callers are not misled and other code can find and reuse it.

Today the helper ProgressSql.Ids splits a string on commas, trims each piece and drops empties, and it treats null as empty. Nothing about it involves SQL or progress. In this file, Order uses it to build the successor map from each node's ChildId, filtered to ids present in the set. The copy routine uses it to remap ChildId through the old-to-new id map. Other callers use it for Next/Prev, responsible nodes, role summaries and the debug-log item query. The name makes each of these call sites read as if it were doing something progress- or SQL-specific.

I'm renaming the class and method to IdList.Parse and keeping the body and the internal visibility exactly as they are, so behavior does not change. I'm not moving it into a general utilities class, because a small focused type is enough. Every caller has to switch over together, or the build breaks. While I'm doing naming cleanup, vague locals like `have` become `existing`/`existingColumns`, and ByCode becomes CountPerValue. Existing tests should pass unchanged. Parse with null, empty strings, whitespace and repeated commas is worth pinning down.